The XML doc summaries on the test classes in this file start with internal job numbers, such as "Job 11: enum lists." Those numbers mean nothing to anyone reading the tests later and will go stale. The summaries should just say what each class covers.

The summaries on EnumListTests, StringListTests and DataDictTests start with "Job 11", "Job 12" and "Job 13". Those labels probably come from a work plan that is not part of the code. They tell a reader nothing about the tests. They also read as if they should match up with something in the project, which they don't. I'll drop the prefix and keep the description, capitalising its first word so each summary reads as a plain phrase: "Enum lists.", "String lists.", "Data dictionaries.". I considered rewording the summaries to be more descriptive. I decided against it because the existing phrases already name what each class tests, and a bigger rewrite isn't needed here.

This changes comments only, so behaviour and test outcomes stay the same and no new test is needed. Other test files probably carry the same "Job N:" prefixes in their summaries. They still need a check so the cleanup is consistent across the test project.